When the goods file is exported for the terminals, an item with no stock amount in GOODS (famount is null) gets the stock of the record written before it. Such items should show stock 0, so terminals never display stock the item does not have.

getGoodsFileIndex3 writes one fixed-layout record per GOODS row into the DLF file, alongside the index and lot files. A null famount should give a zero stock field, but the written value is the previous row's amount. The likely cause is that the stock value is held outside the per-row loop and only assigned when the column is not DBNull, so a null never overwrites it. I want the stock value worked out fresh for every row, with DBNull mapped to 0. That fixes the cause. Patching the output afterwards, or skipping rows without stock, would drop goods the terminals still need.

The existing test already builds dlf, idx and lotFile from seeded goods. I can extend it: set famount to null for A001, run getGoodsFileIndex3(true, …) again, and assert that the four bytes at 0x37 + 24 are all zero. That offset is probably where A001's stock field sits. This only fails if the stock written comes from an earlier row that has a real amount, so I should check that the seed data orders the rows that way.